On the leaderboard, if I switch mode and click a row before the new rankings arrive, the list never updates. It stays stuck on the old mode's rows or the loading message. The list should instead fall back to an error state with a retry that reloads the selected mode.

The leaderboard list load opens a request scope with flow.BeginRequestScope and throws the response away when scope.IsCurrent is false. Clicking a row to inspect a character starts its own scope. A mode switch followed quickly by a row click therefore makes the list response look stale, even though no newer list load exists. The rankings are silently dropped, and the old mode's rows stay on screen. I plan to track list loads with their own counter, listRequest. Each load increments it and keeps its own value, and the response is dropped only if another list load has started or the page has been left since. I also increment the counter in LeavePage so a response arriving after the page closes does nothing.

The scope itself is still owned by the inspector, so the list's HTTP call can probably still be cancelled or fail. When that happens, the load should go to the failure branch, and the retry button must reload the currently selected mode. The test switches back to level and clicks Bram before the response arrives. It then expects the inspector to show Bram with zero rows, and expects retryButton to restore three level rows with Aria first.